After a bonus pick round, the credit that is saved can come out higher than the credit the player started the round with plus the bonus win. Back on the slot machine the player then sees the wrong balance. The saved credit should be exactly the starting credit plus the round's total win.

In Bonus1Manager, after `slotsResults.proc_bonus(data)` returns, I call `SaveStats(creditAmt + bdata.totalWinAmount, ...)` straight away. Saving early is deliberate: leaving the scene mid-animation must still keep the winnings. The trouble is `creditAmt`. It is probably the running credit that the round counts up as it shows picks, so by the time this save runs it may already hold part of the win. Adding the full `totalWinAmount` on top would then count that part twice. `startCredAmt` is the credit the round began with, so the sum I want is `startCredAmt + bdata.totalWinAmount`.

I keep saving at this early point rather than moving the save to when the count-up ends. Moving it would lose the winnings when the player leaves the scene early. I still need to check that `startCredAmt` is set before this point in every bonus type (rounds 3, 6 and 7), so the sum never starts from an unset value.

A test should play a full round from a credit of 1000 and check that the stored credit equals 1000 plus the manager's `winAmt`. After the count-up, the "Credit Text" should show the same value. It should also spin once in Slots100, leaving 950, then enter Bonus1 and collect, and check that Slots100 shows 950 plus the win.